When the SQL WHERE text is built from parsed filter lines, the LIKE handling and the operator lookup use state that is not tied to the line being processed. A line's own operator, LIKE status and value can be ignored in favour of whatever was left on the enclosing object. This yields the wrong comparison or a mangled tail. Each line should be rendered from its own data.

While building a condition, the current code picks between " LIKE " and the line's operator using a local `bLike`. It decides whether to wrap the value in `%...%` using `LikeHasPercent`, and it strips the value with a bare `SubValue` call. None of these come from `wLine`, so they reflect some other object's state, probably the outer parser's. When there is no value, the tail of the line is found by searching for `Operator` and skipping `Operator.Length`, again using the outer object and not `wLine`. With several lines in a group, a LIKE line could follow an equality line or the reverse, and the wrong mode or operator text would apply.

I want every decision to come from the current line. I'll use `wLine.IsLike(wLine.LineNoLike)` for the LIKE test, `wLine.LikeHasPercent` and `wLine.SubValue`, and `wLine.Operator` in the substring lookup. The escaping and the `AddUnicodeN(bIsOracle)` prefix stay as they are. I still need to check that these members exist on the line type with these meanings. A test should mix LIKE and non-LIKE lines in one filter, cover a LIKE value that already has `%`, and cover an empty-value line whose operator differs from the previous line's.